In Optimizer.Update, the camera distance is held in a local called f, and the array of child renderers is called rend. These terse names make the distance checks for hiding renderers and turning off physics harder to read. I want them renamed to something descriptive, with behaviour left exactly as it is.

Each frame, Update measures the distance from Camera.main to the object and stores it in f. It compares f against distanceRenderOff to hide the car's child renderers. It compares it again against distancePhysicsOff for the physics switch-off. While hiding, it gathers the children with GetComponentsInChildren<Renderer>() into rend and disables each one. Nothing here is broken. The single-letter f is just unclear in two separate comparisons, and rend is an abbreviation. I'll rename them to distance and renderers, the same tidy-up being done to similar short names elsewhere in the project.

This is a local-only rename, so no callers or serialized fields are affected. I'll leave the public fields distanceRenderOff and distancePhysicsOff and the flags disableRenderCar and disablePhysicsCar alone, because renaming serialized fields could lose their values set in the inspector. The comparisons stay strict greater-than, and the renderers are still looked up fresh each time. A quick check that the file compiles and that cars still hide and stop physics past the same thresholds is enough.